Several handlers use names that mislead the reader. In the inventory item query, the result selector calls a single joined item `items`. In the document check, the loop over `slaveDocToExcludeRef` calls each document ID `suppRef`, which suggests a supplier reference. Request parameters and loop variables elsewhere have similar misleading names. The wanted outcome is names that say what each value actually holds, so the code reads correctly and is easier to review. Behaviour must not change at all.

In the inventory query, `db.Barcodes.SelectMany` pairs each barcode with the matching rows of `db.Items` where `ID == barcode.ItemId`. The result selector then gets one barcode and one item per call. The parameter is still called `items`, so a reader may think a collection is being projected. In the document check, the loop takes IDs from `slaveDocToExcludeRef` and uses each one to load a document by `w.ID`. The name `suppRef` hides that these are slave document IDs. The renamed variables are `item` and `slaveDocId`, which state exactly what each holds.

This is a rename only. The projection into `InventaryItems`, the `AsNoTracking().Include(...).FirstOrDefault()` lookup and both sums stay exactly as they are. Other files get the same treatment: handler parameters named after unrelated things (`getItems`, `getAccounts`) become `request`, a `pair` array that can hold more than two halves becomes `halves`, and `uso2` and `spieghi` become `usoStrumento` and `rispostaIa`. The existing comment notes that a missing referenced document leaves `slaveDoc` null and fails the check. That deserves its own look, but I'm not mixing a behaviour change into a naming pass.

Each rename is local to a lambda, a loop or a method body, so nothing outside needs updating. Before renaming the `Any(...)` parameters, though, I'd check that nothing binds to them by name. A test should confirm that outputs are unchanged. An item with two barcodes still yields two rows, an item with no barcode is still left out, and the expense and additional-cost totals still include the referenced documents.